The focus flag on GameScreen is misleadingly named. `hasFocus` and `mHasFocus` actually mean "some other screen has focus", which is why `IsActive` negates it. Readers of Update overrides, and authors of new ones, misread it as the opposite. The names should say what the value really means.

Today `Update(float elapsedTime, bool hasFocus, bool isScreenCovered)` stores the argument in `mHasFocus`. `IsActive` then returns true only when `!mHasFocus` and the state is TransitionOn or Active. So a true value means the screen is not the focused one, which contradicts the name. Overrides such as those in HighScoreScreen and BackgroundScreen pass the flag straight through to the base. Anyone adding logic that keys off `hasFocus` would probably invert it. I could flip the meaning of the value instead, but then every caller that supplies it, probably in the screen manager, would have to negate its argument. That is a behavioural change with more risk than a rename.

So I rename the field to `mOtherScreenHasFocus` and the parameter to `otherScreenHasFocus` in the base and in each override, leaving the logic untouched. `IsActive` keeps its negation under the new name. While I'm here, `GetScreenType` returns `mScreenState`, so it becomes `GetScreenState`. Its callers need updating, and I still need to check every subclass override and call site. Nothing observable should change, so the existing tests are enough to pin down that `IsActive` behaves exactly as before.